Targets typed into the Target % column of the FOLIOfn holdings grid are not reliably taken up. After a user types a new target and presses Enter, the value may not be checked or stored as the holding's target, so a later Rebalance can work from the old target. Typing a target in the grid and committing it should always validate it, with the range message for a bad value, keep a good value as the holding's target, and have Rebalance act on it. The sample "demo" account should have a test proving this.

In frmFolioView, target edits are handled in grdHoldings_CellValueChanged. The handler ignores header rows and any column other than "Target %". It then takes the row's DataBoundItem as a DataRowView and passes its "Target %" item, with the account, folio and symbol, to moFolio.UpdateTargetPercentage. The weak point is timing. The handler reads the value from the bound row, not from the cell. When CellValueChanged fires during a grid edit, the bound row probably does not yet hold the typed value. The handler then checks and stores the stale target, or does nothing useful.

I plan to move the same logic to CellEndEdit. By then the grid has finished the edit and pushed the value to the data source, so the DataRowView shows what the user typed. The body can stay as it is. One alternative is to read the value from the cell inside CellValueChanged. That would leave the handler firing for value changes that are not user edits, and would mean handling two sources for one value. Handling the end of the edit matches what I actually care about. I also need to update the summary comment to say the value is kept once the grid has ended the edit.

The existing WebServicesTests case starts the program, opens Tools > FOLIOfn Account against the stub FolioServer, logs in as demo and checks the symbols. I will pull that setup into a helper that takes an Action as the check, so the current test keeps its "IBM,MSFT" assertion. I will also add a small TypeTarget helper that makes the first holding's Target % cell current, calls BeginEdit, sets the editing control's text and calls EndEdit. That is how an Enter commit happens, so the test goes through the real event path.

The new test should pin down both outcomes. Typing "0" must leave the status text "A target must be above 0 and at most 100.", which covers the lower bound of the check. Typing "20" must show "20,12.5" in the Target % column, so MSFT stays untouched. Rebalance must then send exactly one order with one instrument order: a BUY_TO_OPEN of IBM for 600. That takes IBM's $1000 up to 20 % of the $8000 account.